When a bomb goes off beside a house in build mode, the stones knocked loose from its walls keep their physics bodies forever once they come to rest. A lone wall's watch strips those bodies, and the house's watch should do the same, in build mode too, so broken houses settle into plain resting parts.

Today StartUeberwachungExplosion returns early when myInactiveScript exists and its getKollisionssperreWegenBearbeitung() is true. The polling loop also stops as soon as that lock is set, because its condition is bRigidActive && !lock. The old comment says the null check is meant to skip the lock query when the house has never been edited. The editing lock is always on in build mode, so a house in build mode either never starts watching its exploded parts or drops out of the loop right away. Its resting stones then keep their Rigidbody. The lock's real purpose is to keep resting parts from colliding, and taking their bodies away fits that purpose. So I drop the lock from both the start guard and the loop condition. Only bExplosionInHaus guards the start, and bRigidActive alone drives the loop.

With the lock gone, the loop no longer dereferences myInactiveScript, so a house with no such script should not matter here. The iGefunden pacing stays unchanged. Separately, the foundation container in the minimised scene needs isBasis set, so a bomb treats it as the house's base and it stays in place. A sandbox test should fire a delayed bomb at a 20×20 house and check that the foundation reports "in Explosion" and that more than 50 wall stones have bodies. After 2000 more frames it should find none left, and no exceptions at either point.